In the invite-friends list, each row's avatar is built by hand inside the row view. The icon is a texture sized once from the placeholder's bounds, and nothing is drawn when no picture has been downloaded. This does not match how avatars look and behave elsewhere in the lobby. Rows should show a proper default avatar that fills the placeholder, with the friend's downloaded icon laid over it.

Separately, the screen that owns the list needs to be able to refuse a selection, for example when too many friends are already picked. A refused checkbox should switch itself back off instead of marking the friend as selected.

Right now InviteFriendsItemView's InitializeComponent creates its own TextureNode. It sets StretchMode.Manual and DrawOrder 10, copies _userAva.BoundingRect.Size into the renderer size once, and adds the node under _userAva. Set then assigns data.Icon straight to that texture. The size is therefore frozen at build time, and when no icon has arrived there is nothing behind it. The shared helper in BelviRen.Common already handles this case: it keeps an avatar node at draw order 0 and an icon at draw order 10 with a Fit stretch, and that helper's stretch mode is being adjusted alongside this work. I'll replace the hand-built node with an AvatarHelper made from _userAva and a separate avatar node, and route the icon through SetTexture. The easy fix would be to keep the private TextureNode and patch its sizing, but that would keep this row drifting away from every other avatar in the lobby.

The default avatar has to come from whoever builds the rows, so the constructor gains a second Node parameter and passes it into InitializeComponent. Every call site that creates InviteFriendsItemView needs updating to supply that node, and I still need to find all of them.

For selection gating I'll add a Func<bool> event, SelectChbClick, which is consulted in OnSelectChbClicked. It is only asked when the checkbox has just turned on and someone is subscribed. If it returns false, I set _selectChb.Down back to false and return early, so _model.Selected is left alone and SelectChbClicked does not fire. Unchecking is never asked about, so a user can always deselect. With multiple subscribers a Func delegate only yields the last handler's result, and that is acceptable for the single owning screen.

Tests should check three things. A refused check leaves both the checkbox and the model unselected and raises no SelectChbClicked. An allowed check, or no handler at all, behaves exactly as before. Unchecking never consults the handler.